The cash forms do not agree on which code-group system their code-picker fields use. In this form, the account and cost-centre boxes for the source, both intermediate legs, the destination and the "E" account boxes use the dastei group system. The cash type, currency and bank pickers use systemi. Sibling cash forms use SelectGroh, Hesab or Hesabdari for the same kinds of fields. Every code picker on these cash forms should use the purchase/sales (KharidForush) group system, so that code lookups and groupings behave the same way throughout cash entry.

Every code picker in this form's InitializeComponent sets CurrentCodesTypeGrohSystemUsed explicitly. There are four blocks of Markaz3, Markaz2, Markaz1 and Hesab controls, one each for Mabda, Vaset1, Vaset2 and Magsad, and all of them use CodesTypeGrohSystemUsed.dastei. So do the four anchored account boxes txtHesabMabdaE, txtHesabVaset1E, txtHesabVaset2E and txtHesabMagsadE. The three pickers of the other control type, txtCashType, txtCodeArz and txtBankCode, use CodesTypeGrohSystemUsed.systemi. Each of those three sets CurrentCodeAnbarNameMode and CurentTypeCode rather than CurrentCodeNameMode and CurrentTypeCode. This one form therefore already mixes two group systems, and the related cash forms add three more.

The problem comes from how the value was set, not from any logic. Each designer file hard-codes its own value, and nothing keeps the values in step. Code lookups are probably scoped by this property. If so, the same account or cost centre could be grouped or listed differently depending on which cash screen the user opens. The wanted behaviour is one group system, KharidForush, for every picker on these cash forms.

I am changing the value in the designer assignments themselves. One alternative is to override the property in the constructor after InitializeComponent. That would leave the designer showing a value that never applies at runtime, and a later save in the designer could put the stale value back in people's minds. Another is to change the control's default value. That would not help here, because these forms set the property explicitly, and it would also silently change every other form that uses the control. Editing each assignment keeps the designer output accurate and limits the effect to the cash forms.

Only the group system changes. CurrentCodeNameMode, CurrentTypeCode, CurrentTypeCodeInControl, EditByF4Key and the anchors stay as they are. The Markaz1 boxes keep Taraf as their in-control type code, and the Hesab boxes keep Moin. One case needs attention: txtCashType, txtCodeArz and txtBankCode are a different control class that happens to expose a property with the same name. Switching them from systemi to KharidForush looks like the same change, but I still need to check that this control handles KharidForush for the SmCashType, Boedjeh and Bank type codes. Anything saved per form, such as group selections, may also have been stored under the old group system and still needs a look. The property is set in three other cash forms as well: the Acc.Cash filter form (Hesab values), the Acc.Cash form with DownNameReaonly boxes (SelectGroh values), and the form in cynevo.renvivex.Cash.New (Hesabdari values). All of them have to move to KharidForush at the same time. There are probably more that still need finding.

After the edit I will search the solution for the remaining CodesTypeGrohSystemUsed assignments in the cash area. That way no cash form is left on dastei, systemi or the others, and I am not relying on memory of which files exist. The Acc.Cash filter form has a comment saying all four boxes use the Hesab group system. That comment will be false after the change and needs to be reworded.

A test should create each cash form, run InitializeComponent, and check that every code picker, including the Anbar-style ones, reports KharidForush for CurrentCodesTypeGrohSystemUsed. It should also check that CurrentTypeCode and CurrentTypeCodeInControl still have their old values. A lookup check on at least one Hesab box, one Markaz1 box and the bank picker would confirm that codes still resolve under the new group system.